Forced insertion of curve/surface intersection parameters fires incorrectly. The start tolerance check is meant to be a tiny relative margin (1e-10 times the interval's magnitude), but it actually adds the whole absolute Max. The end check also compares the parameter against the interval's Min instead of its Max. As a result, interior parameters near either end are misclassified, and splitting at unknown-classified ends goes wrong. Both checks should behave as intended.

Right now dStartTolerance is computed as 1e-10 times |Min| plus the unscaled |Max|. Because multiplication binds tighter, the relative factor applies only to Min. The existing comment admits this: with Min 0.2 and Max 0.4 the bound comes out as 0.4 plus 2e-11. So the test dParameter > Min + dStartTolerance almost never holds inside the interval, and an unknown start point hardly ever forces insertion. The intent is clearly 1e-10 times the summed magnitudes, so I'm adding parentheses, which gives 6e-11 for that example, and rewriting the comment to match. I'm keeping the summed-magnitude form rather than switching to the parameter-relative style the end check uses, because that keeps the start semantics as intended. The end check has a separate slip. It compares dParameter against Min − dEndTolerance, but an end-point test should look at Max. As written, it only triggers for parameters below the interval start. I'm changing it to Max.

The same two mistakes appear in the parallel routine that works on iwCurveInterval, with num2 and num3, and it needs the identical fixes so both paths agree. Tests should pin down a few cases. An interior parameter with unknown start and end classes should force insertion. A parameter within the tiny tolerance of either end should not. Intervals with a zero or negative Min should also be covered.